Two failure paths in index maintenance leave the index folder in a bad state. When the tempIndex backup is restored, the backed-up files come back, but files written to the index folder since the backup stay there too. The result is a mix of old and new files instead of the state that was saved. Separately, regenerating an index's ism.bak empties the existing file before its metadata, tags and security are gathered, so a failure part-way leaves it truncated. A restore should give back exactly the backed-up index, and a failed ism.bak rewrite should keep the previous file.

RestoreIndexFilesTemp builds the tempIndex path under sourceDir, takes the files there and copies each one over its counterpart in the index folder, then removes tempIndex. That only overwrites files that share a name with a backed-up file. Anything Lucene wrote after the backup, such as new segment files or a newer segments file, stays in place. The restored folder is then neither the backup nor the failed state. I want to clear the index files in sourceDir first by calling DeleteIndexFiles(sourceDir), and only then put the backed-up files back. The order matters because clearing the folder after the copy would remove the files just restored. I still need to check that DeleteIndexFiles removes only files directly in sourceDir and does not touch the tempIndex subfolder or its contents, or the restore would wipe its own source.

In the default branch that writes ISM_FILE_NAME, File.CreateText opens the file before anything is read. It truncates the existing ism.bak, and only then do the IndexMetadataDAO, IndexTagDAO and IndexSecurityDAO calls run. If one of them fails, the old file is already empty. I build the whole Ism object first, with GetMetadataIndex, GetTagsIndex and GetSecurityIndex, and open the writer only to serialize it. Writing to a temporary file and renaming it would protect against failures during the write as well. For now, though, moving the reads ahead of the truncation closes the window the existing comment describes, and the write stays a single WriteLine. I'll also update that comment and the summary on the restore method to match the new order.

Two tests should pin this down. First, after a backup, extra index files and a restore, the index folder should hold exactly the backed-up files and tempIndex should be gone. Second, when one of the DAO reads throws, the previous ism.bak content should be unchanged.